When an EQ graph with more than one channel, set up through the setup dialog, is saved on a panel and loaded back, the later channels' curves do not come back correctly. Their band curves should load attached to the graph and follow their parameters, like on first setup.

Right now, AddLoadedCurve sets both ParentChannel and ParentGraph on each EQ curve as soon as it is read. A curve that already has a graph walks the graph's channels while it reads its XML. During loading, the channels after the current one are still empty, so a curve in the first channel sees a half-built graph. I don't want to make that walk tolerate empty channels, because that would hide the ordering problem instead of fixing it. The fix is to give each curve only its channel in AddLoadedCurve and to assign ParentGraph in CurvesLoaded. By then the curve has read its XML, and CurvesLoaded already adds the curve to the graph's controls and attaches its parameters. The assignment happens before the null check on _parentGraph, which is harmless. The abstract comment on AddLoadedCurve needs updating so it says a dynamics curve still gets the graph there, since that path probably stays as it is.

The test builds a two-channel graph with the setup dialog and assigns a Gain parameter in each channel. It saves the graph on a CustomControlPanel and loads it into a fresh one. It then checks three things: the loaded graph has two channels, the second channel's first curve has the loaded graph as ParentGraph, and setting the band's value moves that curve's GainDB.